The slot machine panel's draw-state refresh and its buy-ten click handling use throwaway local names such as vo1, item1, item2, goldcost1, commonItem1, diamondcost1, diamondItem1 and diamondCount1. The gold and diamond paths are hard to tell apart, and it is not obvious which variables belong to the ten-draw buttons. The names should say what each value is: the draw entry, the gold or diamond item, or the ten-draw cost and count. A stray double semicolon should go too. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the UI scripts.

The refresh loop walks muData.unit and switches on manuId. Case 1 is the common (gold) draw and case 2 is the premium (diamond) draw. Both read a config const (18 for gold, 19 for diamond), look up the matching CacheItem in the package model and count how many the player holds. Then they set up free-draw timers from freeNum and freeTm, store the entry in commonManu or advanceManu, and case 2 also fills the hint labels and the reward cells from drop[1] through drop[4]. Every one of these reads goes through a local called vo1. The held items are item1 and item2, which hides the fact that one is gold and the other is diamond.

In the click handler, the btnCommonBuyTen and btnAdvanceBuyTen cases read the same config consts into goldcost1 and diamondcost1 and fetch commonItem1 and diamondItem1. The advance case also has diamondCount1, declared with a stray ";;". The "1" suffix reads like "single draw", but these are the ten-draw branches, and that is the most misleading part. The ten-draw gate checks for at least 10 keys: gold is compared only when the item is missing or under 10, and the diamond path tests its count with >= 10.

I am doing a pure rename. The entry becomes manu. The held items become goldItem and diamondItem. The ten-draw locals get a "Ten" suffix. The gold and diamond blocks duplicate the lookup-and-count pattern, so folding them into a helper is tempting. I am holding back because that would change structure in a change meant to change nothing, and it would make review harder. A helper can come later on its own. The other renames in this sweep (ShipGrid's effects, PurchaseVipPanel's price) follow the same rule: names only, no rewrites, though the hero detail panel's pos rename also inlines its tmpVo local.

Scoping is the one real constraint. In C#, locals declared in different case labels of one switch share the enclosing block. That is why case 1 and case 2 could not both use a plain "item" and needed the numeric suffixes in the first place. goldItem and diamondItem keep them distinct. In the click handler, the single-draw cases probably declare their own cost and item locals with similar names, so I need to check the whole switch before settling on the "Ten" names and make sure nothing collides or shadows. manu must not clash with commonManu or advanceManu, and it doesn't, because those are fields with different names.

Nothing else in the file should change. The comments about free counts, zero timers and drop indexing stay as they are. The conditions stay exactly as written: freeNum > 0, freeTm <= 0 and > 0, singleNum >= 1, tenNum >= 2, the singleNums and tenNums matches, and the < 10 and >= 10 gates. The only non-rename edit is dropping the empty statement after diamondCount's initialiser, and that has no effect.

For verification, the main point is that the project compiles, since a missed reference to vo1 or one of the old names would fail the build rather than misbehave. A manual check of the panel should then match the current behaviour. Free and paid states should show correctly for both draw types with timers running and at zero. The event hints and guaranteed-hero text should change at the same counts. The four reward cells should still show drop[1] through drop[4]. Ten-draws should still take the key path at 10 or more and fall back to the gold or diamond checks otherwise.